The static helpers in Module1 that back the file-select controls have short, opaque names such as aca, agc, aiu, aiv, aiz and ajk. Nothing in a name says what the helper does. To follow a call from the tree and list windows, the option manager or the tests, a reader has to open each helper. Every helper should have a name that states its job, for example creating the host window, changing the directory or splitting a filter. The behaviour must not change, and every caller in the project should read naturally.

Module1 holds static, pointer-taking helpers grouped by the native structure they serve. The std.ab helpers start and free a native string. The CCreateWindow helpers set up, create and release the host window and its tree or list control. The CFileSelectOpetion helpers load the option, change the directory and filter, search files, fill the tree and handle notifications. The CShellProxy helpers open a music file through TagLib and read its tags. All of them work, but names like agb, ajb, ajg or auc tell a reader nothing. A line such as `ajm(p).ChangeDirectory(...)` or `ajg(p->m_hTree, 1, ...)` only makes sense after looking up the callee.

The fix is to rename each helper after what its body and comment already say. Examples are InitString and FreeString, CreateChildWindow and CreateHostWindow, HostWindowProc, LoadOption, ChangeDirectory, ChangeFileFilter, SearchFile, SplitFilter, InsertFolders, SelectTreeFolder, ResizeControl, GetManager, and OpenMusicFile, CloseMusicFile and GetMusicProperty. I could fold these into instance methods on the structs or into the manager class. I won't, because the callers hold raw pointers that come from Module1.@new and are freed with delete. The static, pointer-first shape matches that ownership, and changing it would put layout and lifetime at risk for no gain. A plain rename keeps every signature, return code and side effect exactly as it is.

Some of the new names clash with existing ones. ChangeDirectory, ChangeFileFilter, SearchFile and SetTreeBackground are also public methods on the manager. The Module1 versions are always qualified or take a CFileSelectOpetion pointer, so overload resolution is not in doubt. It even helps the reader: the manager's ChangeDirectory now plainly forwards to Module1.ChangeDirectory. The notification handler's comment, "the same as ChangeDirectory", also reads more truly. One reference is easy to miss: s_WndProc is initialised from the window procedure method group. It has to follow the rename, or the class registration breaks at compile time. The delegate field itself stays the same, so it still keeps the procedure alive.

The private helpers are only called inside this file, so renaming them touches nothing else. The internal ones reach further. The list and tree window classes call the CCreateWindow helpers and the option initialiser. The manager calls LoadOption, ChangeFileFilter, ChangeDirectory, BrowseForFolder, SetTreeBackground, ReleaseOption and GetDirectoryIcon. The tests call InitOption, ChangeFileFilter, ChangeDirectory, FindFiles and ReleaseOption. I still need to check where the other internal helpers are called: SearchFile, MoveList, MoveTree, OpenMusicFile, CloseMusicFile and GetMusicProperty. Those callers probably sit in the manager or the music-info code, and they must move with this change.

The edge cases stay as they are because no logic changes. A filter with no usable pattern, or one holding a character from s_InvalidPatternChars, still returns 0x80044101. A missing folder still returns 0x80044102. SearchFile still returns early while there is no list. FindFiles still merges the patterns case-insensitively, removes duplicates and sorts. ReplaceText still frees the old HGlobal string before it stores the new one.

The existing test should keep its assertions word for word and only call the new names. It already pins down the rejection of " ; " and "Music|*.mp3", the missing-folder code, the success of "*.mp3; *.wav;a*", and the sorted result of a.mp3 and b.wav. If those still pass and the project builds, the rename is complete.